Two problems in the SYSLANGUAGEMASTER data access layer. First, bulk saves of a DataTable or a list always commit their transaction, even when the save reports failure, so partial or bad writes are left in the database. Second, the lookups for the highest and lowest ENGID build invalid SQL whenever extra filter conditions are passed in. Failed saves should roll back cleanly, and filtered max/min lookups should work.

In the two save paths that open their own connection, the code calls SaveDataTable or SaveList inside a transaction and then always calls DBHelper.CloseTransaction(TxObject, true). The second argument is probably the commit flag, so the transaction commits no matter what happened. The returned cllReturnInfo already carries RtnExecuteSuccess, so I will pass that value through and let the transaction roll back when the save fails. I will keep the existing call shape rather than add a separate try/catch or branch, because CloseTransaction already takes the decision as a flag. Exceptions thrown before CloseTransaction are a separate concern that I am not handling here.

For the max and min ENGID queries, the SQL is built as a Select Max (or Min) From SYSLANGUAGEMASTER and then has strAndWhere appended. That string is probably a series of " And ..." clauses, so with no WHERE keyword the result is malformed. Adding " Where 1 = 1" after the FROM gives those clauses something to attach to. When strAndWhere is empty, the query still returns the same thing as before. I should check whether the other branch of each method already has a WHERE. Tests should confirm three things: a failing save leaves the table unchanged, a successful save commits, and the max/min lookups return correct values both with and without an extra condition.